Many message classes in the AppMsg namespace name their base class in mixed ways: some write AppMsg.ProcessingInfoBase, others global::AppMsg.ProcessingInfoBase, and a few put a space before the dot. Every one of them is already declared inside namespace AppMsg, so the prefix adds nothing and makes the base class hard to grep for consistently. The goal is for every class deriving from ProcessingInfoBase in that namespace to name it the same plain way, with no change to behaviour, serialization or protocol IDs.

Today each class such as MountPathConfig, SubclientToMountPaths, GetMountPathListForSubclientsResp and AdvancedIndexingPreProcessRequestEx is declared inside namespace AppMsg and inherits from AppMsg.ProcessingInfoBase. Other files in the same namespace use global::AppMsg.ProcessingInfoBase or AppMsg .ProcessingInfoBase. These all resolve to the same type. The only problem is that they are inconsistent, which adds noise and makes searches for subclasses miss some spellings.

I'll write just ProcessingInfoBase everywhere. That works because the enclosing namespace is AppMsg. For the few files whose namespace line I have not confirmed, RefTable and SQLDbBackupFileInfo in particular, I need to check that the declaration really sits inside AppMsg. I also need to check that nothing else named ProcessingInfoBase could be found first: a nested type, or a type pulled in by a using directive in some file. Inside the namespace, a nested type would win. That risk is probably why the global:: form was used in one or two places, so those files need a quick scan before I strip it. I'm leaving other qualified references alone, such as AppMsg.SubclientToMountPaths inside generic lists and AppMsg.GenericResp, because they are not part of the base-class cleanup.

The attributes, XmlRoot names and ProtoClass IDs must stay exactly as they are. The resolved base type must not change either. A full build of the project is the real check: if it compiles and the type hierarchy is the same, the work is done. A reflection test asserting that these types' BaseType is AppMsg.ProcessingInfoBase would pin the intent down.